The recommendation setup code in `RecommandMgr` is hard to read. The loop that checks which shop products are already bought declares locals (`result`, `result2`, and a `flag` declared again in each loop) that are never used. The counter is set to zero twice in a row and is called `num`, or `num2` in the picking code, which says nothing about its job. Please tidy this so the purchase check and the random pick read plainly. Behaviour must not change: the same flags, the same show decisions and the same chosen materials.

The first method takes `GameGod.instance` if it does not have one yet. It then walks `products0` and `products1`. For each product it calls `setThisShopItem`, stores the result of `isShopItemBought` in `hasBuy0` or `hasBuy1`, and sets `needShow0` or `needShow1` when an item is not bought. Each loop assigns the call result through a chain into `flag` and then into `result` or `result2`. Those two names are never read, and `flag` only passes the value along. `num` is declared as zero and then set to zero again. None of this changes behaviour. It only makes a reader wonder whether the unused values matter somewhere.

My plan is to assign `isShopItemBought()` straight into the array slot and drop the unused locals and the duplicate zeroing. I will keep the `while` loops rather than switch to `for`, so the control flow stays the same. I will rename the counter to `index` in both methods. In the picking method the two blocks are sibling `if` scopes, so each can declare its own `index` with no clash, and `num2` is no longer needed. The pick logic stays as it is: start at 0, redraw with `UnityEngine.Random.Range(0, Length)` while the slot is bought, then set the shared material from `rMs0` or `rMs1` and store `result0` or `result1`. The order of calls to `gamegod` also stays the same, because `setThisShopItem` must run before `isShopItemBought` reads the current item.

This is a refactor within one file, so no callers need to change. A test should confirm that, for a given set of bought and not-bought products, `hasBuy0`, `hasBuy1`, `needShow0` and `needShow1` come out the same as before. It should also check that any picked `result0` or `result1` points at a product that is not bought, and that the assigned material is the one at that index.